When a cross-server boss's respawn countdown reaches zero, the refresh label stays frozen on its last countdown text and never shows the ready message. The timer coroutine also keeps running every frame. Once the countdown is over, the label should show the ready text and the timer should stop.

The countdown coroutine in CrossServerBossPanelItemData works out `downtime`, the seconds elapsed, from the TimeSpan's minutes and seconds. While `mtime >= downtime` it formats the remaining time into `fresh_lbl`. When elapsed time goes past `mtime`, nothing updates the label. The code then reaches `yield return null` and loops again, as its own comment says. So the player sees a stale value such as the final second. Meanwhile the coroutine spins every frame without end, and that cost grows with each panel item.

I'm adding an else branch to that check. It sets `fresh_lbl.text` to `text_str`, which is probably the ready or refresh string already in scope, and then does `yield break`. Ending the coroutine there is better than just setting the text and looping on, because nothing can change after expiry. The comment above the check needs updating to match. A test should cover an elapsed time past `mtime`, checking that the label reads `text_str` and the coroutine finishes. It should also check that the case where `mtime` equals `downtime` still shows the countdown branch.